The Explorer's preview pane no longer shows the right content for a selected item. Preview content is now provided by view models in the Explorer's own ViewModels namespace, not by the old plug-in preview wrappers, but the preview template selector still looks for the old wrapper types. Browser, protocol, results, report, layout and local assay previews should each show their matching template again, with the empty preview kept for anything unrecognised.

SelectTemplate in the preview template selector checks the item with a chain of "as ... != null" tests against wrapper types from NormeRex.PlugIns.Desktop.Explorer.ExplorerContent, and falls back to EmptyPreviewTemplate. Since the preview data now comes as view models from NormeRex.Desktop.Explorer.ViewModels, none of those checks can match the objects that are really bound. At best every preview ends up empty; if the wrapper types are gone, the file probably does not even build.

I will keep the selector's form and order and only swap each wrapper type for its view model: BrowserPreviewViewModel, the remote and local protocol, local results, PDF and XLSX report and sample layout view models. The simple text template now goes to LocalAssayPreviewViewModel, which probably takes the old simple-text wrapper's place. I could rewrite the chain as type pattern matching or a dictionary keyed by type, but a like-for-like swap keeps this step small and easy to review. One edge case needs a look: if any of these view models inherits from another, the first match wins, so the order matters. Null or unknown items must still give EmptyPreviewTemplate. I also bring in the App.PackageSignatures namespace here; its use in this file is unclear and probably harmless.

The same move touches other places. BrowserPreviewControl's DataContextChanged handler has to cast to BrowserPreviewViewModel to read URI, or the browser page would never update. The XAML resources that set these templates may also need checking. A test should pass one instance of each view model and check that the matching template comes back, and check that null and an unrelated object give the empty template.